In the camera setup of Level10Obstacles, and the matching setup in the other level scripts, the camera's local y is reset through chained assignments into throwaway locals that nothing reads. This makes a simple operation look complicated. I want it written plainly, with exactly the same runtime behaviour.

Right now Start copies mainCamera.transform.localPosition into cameraPosition. It sets y through a chained assignment that also fills assignedHeight, then writes the vector back through another chain that also fills assignedPosition. Neither local is ever read. The comment even says they only catch the chained values. The copy-modify-write-back pattern itself has to stay, because Vector3 is a struct and setting localPosition.y directly on the property does not compile. So I keep cameraPosition, assign cameraHeight to its y, and assign the vector straight back.

The result is the same: y becomes 0, and x and z keep their current values. CameraZoomTarget and the timer settings are not touched. I also trim the comment so it no longer mentions the removed locals. The other level scripts carry the same pattern under different names, so they get the same cleanup. The test to pin down is that after Start the camera sits at (x, 0, z), with x and z as they were before.